The host gets the plugin's site back the way COM does, through IObjectWithSite's GetSite. Our declaration of that interface does not match it: the method has a different name and no argument for the requested interface ID. A native caller therefore calls a method with the wrong shape and gets a broken result instead of the site it set. GetSite should hand back exactly the site object the host passed to SetSite. A test should check this through the native interface, not the managed one.

Today the managed IObjectWithSite declares SetSite and then GetPageContainer, which takes only an out parameter. The plugin implements GetPageContainer by returning displaySite. Managed callers are fine because they use the same wrong signature. A native host calling slot four of the vtable passes a riid pointer as well, so the arguments don't line up with what the method expects. I'm renaming the method to GetSite and adding the ref Guid riid parameter in both the interface and the plugin. The implementation can keep ignoring riid and return displaySite.

A test that calls GetSite through the managed interface would pass whether or not the layout matches COM, so it wouldn't catch this. The test has to go through the COM-callable wrapper instead. I get the interface pointer with Marshal.GetComInterfaceForObject for IObjectWithSite and read the vtable. I take the entry at index 4, which is after the three IUnknown methods and SetSite. I turn it into a stdcall delegate taking self, ref Guid and out IntPtr, and returning an int HRESULT. Asking for IUnknown's GUID keeps the check simple.

The check should be that the HRESULT is 0 and that the pointer, turned back with GetObjectForIUnknown, is the same instance the test passed to SetSite. Right now Start creates a new Site inline and keeps no reference, so the tests have nothing to compare against. The Site becomes a field that Start hands to SetSite, and Assert.Same can then check identity. I'll run the check in the existing pager scenario while the site is still set, just before SetSite(null), so displaySite is not null.